In the quick-button editor form (Form37), the arrows that move a quick button earlier or later in its sub-menu do not work together with the rest of the screen. Clicking them does not reliably reorder anything. When an order does change, the editor's own list of names and the quick buttons on the main window do not both update to show it. I want each move arrow to swap the button with its neighbour when clicked. Both the main window's quick buttons and the editor's labels should then show the new order at once, so users can see what they changed.

Each move arrow in Form37 has its own handler. PictureBox9, 17, 21, 25 and 29 move the button named in a LblCom label one place earlier. They swap its ButtonOrder with the nearest lower value in the same submenu. PictureBox5, 8, 12 and 16 move a button one place later by swapping with the nearest higher value. The earliest button, a name with no row, and the latest button are all left alone. Every handler nudges its picture down a pixel, pauses, moves it back, runs the database work, closes Sqlite_adapter and Sqlite_con, and then calls an unqualified RefreshQuickButtons().

The first problem is that none of these Subs has a Handles clause. Unless something else attaches them, which I still need to confirm in the designer file, a click on the picture never reaches the code. The second problem is the refresh at the end. An unqualified RefreshQuickButtons() inside Form37 does not say which screen it redraws. What has to be redrawn is the quick buttons on Form1, and also the LblCom1 to LblCom7 labels and their arrows in the editor itself. Otherwise the next arrow click reads a stale name from a label.

The rename and delete handlers elsewhere in the same partial class are getting the same treatment. The editor is also gaining a RefreshEditor routine that fills the sub-menu buttons and LblCom labels the way Form1's refresh routines read them: ordered by ButtonOrder then ButtonName, with rows named "none" skipped. For consistency I will add Handles PictureBoxN.Click to each move Sub. I will also replace the tail call with Form1.RefreshQuickButtons() : RefreshEditor(), so the main window and the editor are rebuilt from the stored order after the connection closes.

I am keeping Handles rather than wiring the events with AddHandler in Form37_Load. The sibling files use Handles, and it keeps each handler next to the control it serves. It does depend on the PictureBox fields being declared WithEvents, which designer-generated fields usually are, but I should check. I also need to make sure nothing else adds a handler for these same pictures. If something does, a single click would swap twice and land back where it started, which looks exactly like a broken button. I am not folding the Form1 refresh into RefreshEditor, because Form1 owns its own buttons. Calling its routine keeps one place that decides how the main window lays them out.

The edge cases are the same as before, because the swap logic stays as it is. Moving the earliest button earlier, or the latest button later, should still be a no-op, but both screens still refresh. A label showing "none" or a name with no row must not break the refresh. RefreshEditor also keeps MainSubMenu on the chosen sub-menu while it exists, so reordering quick buttons should not jump the editor to another sub-menu. I should check that Form1's default instance is the one actually on screen, and that calling its refresh while Form37 is open has no side effects.

A test should pin down a few behaviours. A single click on one of the earlier-moving arrows, for example PictureBox9 acting on LblCom2, exchanges ButtonOrder with the previous row exactly once. Both Form1's quick buttons and the LblCom labels then show the swapped order. The arrow on the first slot leaves the order unchanged, and so does the later-moving arrow on the last slot. Each arrow's picture returns to its original Top after the click.